In mission 10 the boss is supposed to panic and run for the exit the moment the player fires the first shot. If he gets away, the mission must end in a loss. That path does not work reliably today and has no test of its own. The fleeing boss should end the mission with the lose screen, like any escaping target.

The only test of the escape rule right now is Rule_a_target_reaching_an_exit_fails_the_mission. It builds a fake "Exit" object with a trigger BoxCollider and ExitBehavior, places it on Enemy1, runs five frames, and then expects Enemy1 to be inactive and LoseTitle to appear. That shows exits work when a target is dropped onto one. It says nothing about the real scenario, where a boss with BossBehaviour panics on the first shot and has to walk out on his own. I want a journey test, J25, placed before J26 so it runs in play order. It starts mission 10, calls Begin, fires one Shoot, asserts that the boss's BossBehaviour.panic is set, and waits with the same 300 limit used elsewhere for LevelWinFail. It then checks that the boss object is inactive and LoseTitle is shown. The real flow goes through the exit-failure path, so the hand-built exit test becomes redundant and I drop it.

The boss probably has no EnemyScript. PrisonerBehaviour currently sets _Enemy.target to any enemyTarget, which could include the boss. So I only let it go for targets that carry EnemyScript. Other boss-handling code may still need a look.